When any collider other than the player enters or leaves a sector trigger, such as a crate being pushed through, the player's sprites still get their sorting order shifted, so they can draw in the wrong layer. Only the player entering or leaving should change the player's sorting. Sprite fades also sometimes end slightly short of their target alpha, leaving objects faintly visible or not fully opaque. Fades should finish exactly at the requested alpha.

In `SectorTrigger`, the enter and exit handlers each have a block that applies only to the Player. The loop that adds or subtracts `playerOrderInLayerModifier` on the `sortingOrder` of every child of `playerObject` sits after that block, though, so it runs for any collider. A crate crossing the trigger shifts the player's layering. Enter and exit stay balanced only as long as every object that enters also leaves.

The fix is to move both loops inside the Player block. Enter and exit are then gated by the same condition, and the offset stays symmetric. Other colliders then do nothing to the player's sorting. Each child of `playerObject` still needs a SpriteRenderer, and I'll keep that comment. The existing test that expects the crate to shift sorting to 3 and back has to change. It should assert that `body.sortingOrder` stays 0 after the crate enters, and that the sector's other effect, `home` being active, still happens.

`FadeTo` loops while t is below 1, so the last frame lerps to a value just short of `aValue`. I could change the loop bound instead, but a final assignment of `aValue` after the loop is simpler and works for any frame timing. It keeps the white color reset, which still replaces any tint. `EnvironmentRoot`'s fade has the same flaw, so it gets the same final assignment to `fadeGroup.AlphaSelf`. A test could pin down that after a fade the alpha equals the target exactly.